Three things go wrong in the main window. Clearing the car filter in simulation mode (neither analog nor digital) leaves the car list empty instead of showing all cars. Saving a track under a new name does not update the label that shows the current track file. Opening one track after another shows the earlier track's best times mixed with the new track's. Each should reflect the actual state.

Today btn_filter_löschen_Click empties lsv_FahrzeugGrundliste and relies on Analog_anzeigen or Digital_anzeigen to refill it. When neither analog nor digital is set, nothing refills it, so the user ends up with an empty list. Calling AlleFahrzeugeToolStripMenuItem_Click first fills the list with every car, and the existing mode filters still narrow it down afterwards. With both flags set, Digital_anzeigen clears the list again, so only digital cars remain, as before. In the track save handler, strStreckenName is updated but lbl_aktuelleStreckendatei is not. I set the label from it before writing the file, so it matches what the open path presumably shows.

The open handler is the subtle one. The track loader appends the Bestzeit records it reads, so lanes 1 to 6 keep whatever the previous track had. The current track is already saved earlier in this handler, so I reset only once the user confirms a file: each lane's Bestzeit is cleared and refilled with the usual placeholder kl_Bestzeiten using nullzeit_59. I keep a placeholder rather than an empty list because other code probably expects at least one entry per lane. A test should open two tracks that each have a lane-1 record and check that only the second driver's record plus the placeholder remain, and that txt_SpurBestzeit1 shows the second track's time. A second test should save under a new name and check the label.